Two of our startup tests each carry an identical copy of the long sequence that boots the game and starts a new game from the main menu. One checks the starting items and the machines. The other checks that a saved game's tech tree loads back. When the boot steps change, both copies have to be edited by hand and can drift apart. The sequence should live in one place, and each test should keep checking exactly what it checks today.

Right now MainMenuNewGameGivesTheStartingItemsAndTicksTheMachines and MainMenuLoadOfASavedGameBringsBackItsTechTree each start with the same block. It calls EngineLoop.Reset and nulls out GameDefines._instance, SaveState.resDictionary and MachineManager._instance. It clears StartApp.isInitialized and runs the BeforeSplashScreen initialize-on-load methods. It creates the startup scene and waits up to 60 * 10 frames for MainMenuUI._instance, then runs 30 more frames. It presses Return, waits up to 60 * 5 frames for Player.instance, and finally runs 60 settling frames. Nothing differs between the two copies, so this is pure duplication.

I'll move that sequence into a private static method and have both tests call it first, then go on with their own asserts. It can be static because it touches only static engine state. It takes no parameters because neither test varies the frame budgets or the key pressed. I'm not putting it in the constructor or a class fixture. The other test above, the one asserting there is no "Exception" in the output, probably doesn't want a new game started. The save/load test also needs this to happen at a specific point before it edits the tech tree state. The method keeps its Reset and static-clearing steps, so each call still starts from a clean state whichever test runs first.

No production code changes. The assertions stay as they are: twenty of resource 1 in the starting inventory, the machine checks, and the copper ore and freeCores = 7 setup in the load test. Both tests should still pass as before. That confirms the shared method behaves the same as the two inline copies did.